The information log code in InformationLogControl and InformationLogHandler is hard to read because of its terse, misleading local names. The queued item is called eq in one place and dl in another. The freshly instantiated log line is called prefab even though it is an instance. The row index is c, the measured width is wh, and the vertical offset is ht. I want these renamed to say what they hold, and the explanatory comments updated to match, so the slide-in and row layout logic can be followed at a glance. Behaviour must stay exactly the same.

The flow is simple. Update in InformationLogControl dequeues a DialogQueueData into a local named eq and passes it to ShowDialog. ShowDialog instantiates m_LogLine into a variable called prefab, parents it under m_LogLines, names it, and adds it to Logs. It then fetches the InformationLogHandler as h, copies isRight, TimeOut and control onto it, and calls h.Show(eq, Logs.Count). Show takes the same data as dl and the row as c, stores the data, and starts ShowExec(c). ShowExec measures the text width plus 20 into wh, computes ht = c * -24, and tweens the RectTransform horizontally at that height.

None of this is wrong. The names are the problem. Calling an instance "prefab" invites the misreading that the template itself is being reparented. The same queue entry has two names across the two classes. c, wh and ht only make sense after reading their assignments. The comments already try to explain row and width, and they would not need to if the names did.

I'll use entry for the queued data everywhere: in Update, in ShowDialog's parameter, and in Show's parameter. The instance becomes line, the handler becomes handler, the row index becomes row, the width becomes width, and the vertical offset becomes y. I considered x/y-style naming for startPos and endPos too, but those names are already descriptive, so I leave them. I'm also not touching public members like Data, isRight, TimeOut, control or moveLogs. Renaming those would ripple into other code or serialized fields, and that falls outside this cleanup.

The comments that mention the old names need to follow. The row comment should say row r sits at y = r * -24. The isRight comment describing the slide from -(1280+wh) to -1280 should use width, as should the example of a width of 200 ending at -200. The Japanese comment on the parent assignment stays as it is.

Edge cases are only about not changing semantics. The increment of moveLogs, the WaitForEndOfFrame before reading sizeDelta, the 0.3f tween, and the 0.4f wait all stay untouched. The order of Logs.Add before reading Logs.Count is also kept, so rows remain 1-based. Every renamed identifier is a local or a parameter. C# callers pass these arguments positionally here, so no call site breaks. I should still search the project for any named-argument calls to Show before finishing.

There is nothing new to test functionally. A quick check is enough. The build should compile, and queuing a few messages should place each line at its row times -24, sliding in from the left (0 to -width) or from the right (-(1280+width) to -1280), exactly as before.